When the pig's anger ends, player 1 keeps the boosted speed of 12 and jump force of 18 until the left arrow is pressed while calm. A player who never presses left keeps the boost forever. Anger ending should put speed and jump back to 9 and 14.

Right now the block that ends anger clears the "AngWalk" and "Ang" animator bools and resets timer to 0, but it never touches PlayerMove.speed or pspeed.jumpForce. The comment above the M handling admits this: the boosted 12 and 18 stay until the left arrow is pressed while calm, so the normal values probably only come back through that arrow branch. That ties the end of a timed power-up to an unrelated key press. I'll restore speed to 9 and jumpForce to 14 in the anger-ending block itself, so the boost lasts exactly as long as the anger animation. Holding M during anger still doesn't restart the timer, so the end point stays the same. I'll rewrite the comment to match.

The power test in another file currently expects speed 12 after anger and then sends a LeftArrow frame to get 9. It should instead check 9 and jumpForce 14 straight after anger ends, with no arrow press. Its existing checks on player 2 (speed 7, jum 18) stay as they are.